The tasks that display services listen for individual add and delete notifications from the user's services collection. They should react to the single change notification the collection raises whenever records are added or deleted, so their views stay current after any such change.

Right now this task subscribes Services_RecordsChanged to Globals.User.Services.RecordAdded and RecordDeleted, plus RecordImported. The collection raises RecordsetChanged for both adds and deletes, so I plan to subscribe to that one event instead, as the other task does. I use a lambda that calls Services_RecordsChanged with the sender and null arguments, rather than a new handler method or a new signature. That means I must check that Services_RecordsChanged never reads its event args, since they will be null on this path. RecordImported probably isn't covered by RecordsetChanged, so I keep that subscription as it is.

This lambda can't be detached later, as nothing keeps a reference to it. If this task removes its handlers anywhere, such as on unload, that code needs a look. A test should pin that adding a service and deleting one each refresh the browser and calendar, and that importing still refreshes them.